Calling Connect again on a session whose socket still has a receive pending does not reliably leave a working connection. The old socket's receive fails on another thread after the close, and that failure can clear IsReceiving or disconnect the connection that was just opened. Tests currently have to sleep and wait for the old receive to finish before reconnecting. A reconnect should stay Connected and receiving straight away, however many times it happens.

Today the session holds one pair of SocketAsyncEventArgs, _beginRecvArgs and _onRecvLengthArgs, as readonly fields, and reuses them for every socket. Connect calls Disconnect, which closes the socket while its receive is still pending. That receive then completes with an error on another thread. The catch blocks in OnRecvLength and OnRecvData set IsReceiving to false and call LogExceptionAndDisconnect. If the new socket is already up by then, the stale handler tears it down. The new socket's receive may also end up sharing args that the old operation still holds, which .NET probably refuses while that operation is in flight.

I considered waiting for the old receive to finish before reconnecting, as the test's AwaitClosed helper does now. That adds a delay and still races, so instead each connect gets its own fresh pair of args, created before Disconnect, with their Completed handlers attached. The fields stop being readonly, and I need to check how the constructor sets them up. In each catch, a completion whose args are not the current ones comes from a replaced socket, so it returns without touching IsReceiving or the session. A completion on the current args whose sender is no longer _socket, for example after a Reset, only clears IsReceiving and does not disconnect again.

The test should drop AwaitClosed. It should reconnect several times in a row while a receive is pending, advancing the frame past the 3-second retry delay each time. After a short pause it should assert that the state is still Connected and IsReceiving is still true.